On Linux machines that have glibc but no development packages, loading a PKCS#11 library fails: Pkcs11Interop cannot find "libdl", because only libdl.so.2 exists there. PKCS#11 tokens such as SoftHSM2 should load on these systems. Windows and macOS loading must stay as it is.

Pkcs11LibraryLocator hands library loading to Pkcs11Interop, which P/Invokes dlopen from "libdl". The runtime probes for names like libdl.so. On a glibc system without dev files, only the versioned libdl.so.2 is present, so the import fails before any PKCS#11 library is opened. I don't control Pkcs11Interop's DllImport names. A symlink on the user's system would be a workaround, not a fix. So I'll register a resolver with NativeLibrary.SetDllImportResolver on the Pkcs11Interop assembly, found via typeof(IPkcs11Library).Assembly. For "libdl" on Linux it tries libdl.so.2; in every other case it returns IntPtr.Zero, so default resolution applies.

A static constructor runs before any locator exists, so the resolver is in place in time. It runs once, which matters because setting a resolver twice on one assembly throws. If libdl.so.2 can't be loaded, the default lookup still runs. That keeps musl and other systems no worse off than today. A test should load SoftHSM2 through the locator on such a Linux machine and list its token's certificates.